The TCP layer has to hold up under real stream behaviour, and today nothing checks that it does. A single read can end partway through a reply, or carry one reply plus the start of the next. Replies can have no parameters, or be longer than one read. Messages sent back to back must all arrive, in order. A client that closes must drop out of the server's client list. Without tests, a regression in any of these would surface only as lost or garbled commands in the field. Add coverage that pins each case down.

The existing test feeds CommandResponse.GetResponse one whole reply at a time from a raw listener socket. That never exercises how stream framing really lands. I am tightening the code around it in the same pass. TcpComm now locks m_Clients in GetClients and GetClient. Close now shuts the sockets of accepted clients. A failed Connect now closes its socket. The ArgumentException calls now pass message and parameter name in the right order. ByteQueue's typed reads now refuse when fewer bytes remain than the value needs, not only when the queue is empty. Those fixes need tests that reach the network paths end to end.

I extend the existing raw-socket test rather than starting a new one, because it already owns the host and client ends. The first case writes a full reply for command 3 with argument 5. Right after it come the first 6 bytes of a second reply, and a short sleep lets them land together. The call must return 5 without eating or misreading the partial tail. Once the rest is written, the next call must return 6. Next comes a reply with an empty parameter block, command 9998. The last is a string of 300 '梯' characters under command 103, which should span more than one read. GetResponse appears to hand back a response with CmdID 0 while a message is incomplete, so the test loops until a real one comes out, then compares the text.

A second test goes through TcpComm at a higher level. It starts a server on a free port and connects a client. It polls GetClients until the accept shows up, then broadcasts 50 messages back to back. Sending them this fast should queue them behind the send in flight and pack several into one read on the far side. The test collects them with GetMsgAsString, with a bounded number of polls, and asserts the exact ordered sequence "msg 0" to "msg 49". Then it closes the client and waits for GetClients to become empty, which shows a disconnect is noticed and the entry removed. Finally it closes the server.

I bound the wait loops in the second test so a failure shows up as an assertion failure and not a hang. The extra System.Collections.Generic and System.Linq imports cover the list and the expected range.